Two report services remember the vehicle code of an ongoing collection in a variable typed as `object` and compare it with `object.Equals`. The wanted outcome is the same results with a strongly typed vehicle code, so that a type mismatch fails at compile time instead of silently never matching.

Right now `veiculoInicioColeta` is declared as `object` and checked against `item.codigoveiculo` with `object.Equals` before the elapsed interval is added to `tempoTotal`. That works only while the boxed value and `codigoveiculo` share the same runtime type. If the property's type ever drifts, for example to `long`, the comparison compiles but always returns false, and collection time quietly drops out of the total. The sibling service that tracks `veiculoAnterior` alongside `hodometroAnterior` has the same pattern, so I am changing both together.

I am declaring the variable as `int?` and comparing with `==`. This assumes `codigoveiculo` is `int` or `int?`, which I still need to confirm where the variable is assigned. The lifted `==` treats null as equal to null and unequal to any value, so results should not change. The `!=` check in the other file mirrors this. A test should check two cases. Consecutive events for the same vehicle must accumulate their interval. An event for a different vehicle must not add time, and in the hodometer service it must reset the collection state.